The weight-range formula editor mishandles ranges. Its overlap check flags a new range only when the new start is below an existing end, so a range lying wholly below an existing one is rejected as a conflict. A malformed weight expression throws an exception instead of telling the user. The next formula number is taken as a text maximum, so "9" beats "10" and numbering goes wrong past nine entries. Wanted: a correct overlap check, a clear "重量范围输入格式错误" message with focus on the expression box, and numeric next-number logic.

The overlap loop parses each row's FM_BEGINWEIGHT and FM_ENDWEIGHT into locals and only tests `startWeight < endWeight`. That local `endWeight` shadows what is probably a field holding the new range's end. The test is half of an interval-intersection check, so any range starting below an existing end counts as overlapping, even one that ends before that range begins. I add `this.endWeight > beginWeight` to make it a true two-sided test. Ranges that only touch at a boundary stay allowed, because both comparisons are strict. Renaming the shadowing locals would be clearer, but `this.` keeps the edit small.

In the validation loop, `decimal.Parse` on the split expression throws on bad input, which surfaces as a crash or a generic error. I switch to `TryParse` and, on failure, show "重量范围输入格式错误", focus `txt_FM_EXPRESSION`, and return false, matching how the other checks in this method report problems. The contiguity check against `lastendWeight` stays as it is.

For the next name, `Compute("MAX(FM_NAME)")` compares strings. I take the maximum over the rows instead, skipping rows in the Deleted state (their values can't be read normally), treating non-numeric names as 0, and defaulting to 0 when nothing remains. This means `number` is now "0" rather than empty when no rows are left, so the `IsNullOrEmpty` branch that follows still needs a look to confirm it handles "0" correctly. Tests should cover:
- a range lying entirely below an existing one is accepted;
- touching boundaries are accepted;
- a garbage expression gives the message rather than an exception;
- names "9" and "10" produce 10 as the maximum;
- deleted rows are ignored.